The inventory window tests have a private helper that clicks one of a charte window's active zones by its key. New tests for the techniques window need the same click, for example on a technique's evolve zone, and they would have to copy it. That click should live once in the shared in-game test harness, so any interface test can press a window's zone by key. The inventory stats test should keep checking the same behaviour.

Today FenetreInventaireTests has a private ClickZone. It calls Drawn so the last frame has laid out the zones. It then uses reflection to read the private _zones field of FenetreCharte, picks the single zone whose Cle matches the key, and takes the centre of its Rect. It converts that point with ToCanvas and clicks there. Nothing in it depends on the inventory: it works for any FenetreCharte. The new techniques tests open the techniques window and need to click "evoluer:0". So the helper belongs on InGame next to Click and Drawn, and this test class calls _game.ClickZone instead.

I keep the reflection rather than making _zones public on FenetreCharte, because I don't want to widen the production API just for tests. Full-screen CharteScreen screens store their areas differently, in a _hits field with Key and Rect. They get their own harness method, which matches the last hit for a key. The window lookup keeps Single, so a key that appears twice fails loudly. Once the helper is gone, this file no longer needs System.Collections, System.Reflection, the GenericClasses namespace or the Techniques namespace, so those usings go. I still need to make sure InGame has a ClickZone that does the same thing. The existing stat-validation test then pins the move: clicking "valider" must still send one UpgradeStatPacket for Attack with 5 points.